The export of discipline funding data always writes to one fixed DBF file in the shared output folder. When two users export around the same time, one can overwrite the other's file or get the wrong data. Each export should produce its own file that only that request opens.

Today the handler runs a query that selects only literal column captions (重点学科代码, 到位经费 and so on). It builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "xkjf" as a dBASE file, converts the dataset, and opens /out/xkjf.dbf in a new window. Every request shares that one path, so concurrent exports collide. I could make the file name unique instead, but the name "xkjf" is passed to DbFileMapDataSet as the table name and probably becomes the DBF table name as well, so changing it may affect how the file reads. A fresh subfolder per export keeps the table and file name as they are.

I'll take a GUID in "N" format as the folder name and create the directory before constructing the dataset, because the writer probably won't create it on its own. Then the window.open URL must include the same folder. Old folders pile up under out/, and cleaning them up is a separate job. A test should run two exports and check that they produce different paths and that each file exists at its URL.